The replacement bill page hardcodes the voucher type 168 in two places: the operator authority check that decides column visibility, and the creation of new bills. Nothing ties the two together. The type should come from one shared named definition so the two cannot drift apart.

Right now this page builds an OperatorBillAuthority with Convert.ToString(168) to decide whether wxtotal and comment are visible. NewBill calls BillUtils.NewGoodsBill(dbHelper, 168). A comment says 168 matches NewBill and the fixed type in LoadChangeBillDetail, and only discipline keeps them aligned. A typo in either place would silently apply one type's permissions to bills of another type. The sibling getback page has the same problem with 167.

I want both call sites to use BillType.WX_REPLACE_VCHTYPE, and the getback page to use BillType.WX_GETBACK_VCHTYPE. That puts the numbers in one named place. Repeating the literal is what we have today. A local constant in this class would not help the other page or LoadChangeBillDetail. LoadChangeBillDetail still needs a look so it uses the same constant. The constant must equal 168, or authority checks and new bills change behaviour. A test should pin that value down and confirm that NewBill and the authority check resolve to it.